The recommender lookup spells out its own list of qualifying roles and offices (district leader, elder, deaconess, ordained deacon, pastor and so on). The form already has a recommender-office check, so the same rule lives in two places and can drift apart. The lookup should use the one shared rule.

After the lookup fills txtRangeBoss with role, name and office, the code decides whether to call CallYesNo. It does this with an inline test: rvname equals "구역장", or cvname contains one of several office words. The form already has IsRecommenderOffice(rvname, cvname), which starts with the same rvname.Equals("구역장") and cvname.Contains("장로") checks. So the rule is duplicated, and a future edit to one copy would leave the other behind. I call the helper from the lookup. I don't keep the inline copy or write a third variant.

Before swapping, I need to confirm that the helper's full word list matches the inline one term for term: 권사, 안수집사, 목사, 강도사, 전도사. If it does, the prompt appears in exactly the same cases as today. The comment saying this is a Contains match, not an equality match, moves onto the helper, so the substring behaviour stays documented in one place. A test should pin down a few cases. "구역장" triggers the prompt whatever the office. Office text that only contains a listed word, such as "시무장로", also triggers it. An unrelated office does not.